The licensing tests build their own sample licences in three places, with different serial numbers (SN-1, SN-2, SN-3) and slightly different component messages. Consolidate them on one shared sample so every test works with the same stored licence and the fixtures cannot drift apart.

Right now StoreLicenseWithInvalidComponent builds its own License, with serial SN-2 and an Editor component marked invalid with the message "Component expired" and a Seats setting of 3. The helper tests have a private Sample() using SN-1, a fixed date and the message "expired". The manager tests store a bare SN-3 licence that has no components at all. That is three near-copies. I'll make the helper tests' Sample internal and static, taking lastUpdated as a parameter, since these tests store DateTime.Now while the round-trip test needs a fixed date. I'll also switch its message to "Component expired" so it matches what this file's assertions expect.

Once this file calls LicenseHelperTests.Sample(DateTime.Now), the serial assertion has to become SN-1. The component assertion, Editor / False / Component expired, stays as it is. The helper tests' message check and the deactivate test's SN-3 check also have to move to the shared values. Giving the deactivate test a licence with an invalid component is probably fine, but it still needs a look.